Channel filters in impulse push mappings match channels by substring, so a mapping configured for channel "10" also fires for impulses on channel "1". Each channel token should match only its exact channel, so that mappings don't pick up impulses meant for other channels.

Inside the loop over vSplittedChannels, each token counts as a match if it contains "*" or if impulse.Channel appears anywhere inside it. Because that is a plain Contains, "10" matches channel "1". A token like "tag/1" also matches through its tag part whenever the tag text happens to contain the channel string. The following comment says a token may take the form "tag/channel", with the tag checked separately afterward. So the fix is to drop everything up to and including the first '/' and compare the rest to impulse.Channel for equality. When there is no '/', IndexOf returns -1, so the substring starts at 0 and the whole token is compared. A leading '/' leaves just the channel.

I keep the wildcard branch unchanged. Tokens are probably not trimmed, so " 1" with padding would no longer match. That needs a look at how vSplittedChannels is built. A test should show that "10" does not match channel "1". It should also show that "1", "tag/1" and "/1" match channel "1", and that "*" still matches any channel.